Several test classes each carry their own copy of the steps for getting from the booted map into a level: close dialogs, open the level start dialog, optionally toggle pre-level boosters, tap Play, wait, and check the loaded level number. These copies have started to drift apart. The tests should share one way of starting a level, so that a change to that flow only has to be made once.

In OptionsTests, the private PlayLevel(game, level) helper closes dialogs and taps Map/AreaLabels/AreaLabel1/NextLevelButton. It waits 1f, taps the LevelStartDialog PlayButton, waits 4f, and asserts CurrentLevelNumber. MapTests inlines the same steps. FishAndBoosterTests does it two ways: its Play helper calls levelStartDialog.SetupAndShow directly and toggles pre-level boosters, while another test there uses the map button again. I am moving this into one TestGame.PlayLevel(level, params preLevelBoosters) that returns the game. It calls SetupAndShow rather than tapping the map's next level button, because that covers any level number and the booster case, and not only whichever level the button happens to point at.

Here I delete the private helper and call game.PlayLevel(7) on both entries into the level. Exit stays as it is. One edge case is that the shared helper no longer goes through the map button. The tests in this class should still assert that they land on level 7, and that after Exit the map is active and the levels are hidden.